The word-loading and shuffling code in the game script is hard to read. Locals are called b, b1, b2, j2 and adition, and they say nothing about what they hold: the lines of a name file, the boy and girl name lists, the words for the current stage, the stage's starting offset. The shuffle keeps a redundant copy of its loop index, and the desktop check wraps a boolean in a pointless ternary. I want this tidied so the intent is obvious to the next person who touches it. Game behaviour must stay exactly the same.

Today getWords(TextAsset) splits the asset text on '\n'. It computes a per-stage length from the level's stageCount and adds a 20 percent extra. It copies length lines starting at (STAGE-1)*length and fills the extra slots with random picks from the words already copied. The parameterless loader calls it for the boy_name and girl_name assets, concatenates the two arrays into allWords, and calls randomSort. randomSort is a forward Fisher–Yates shuffle. It assigns j = i, draws j2 from Random.Range(i, array.Length), and swaps when they differ. In Start, isPC is set with a ternary that returns true or false from a comparison that is already boolean.

None of this is broken. The cost is readability. Names like b, b1, b2 and adition make a reader reverse-engineer each method. The duplicate index in randomSort also makes the shuffle look more complicated than it is. I will rename rather than restructure. lines, stageWords and offset describe getWords. boyNames and girlNames describe the concatenation. In randomSort I drop the j = i alias, so j becomes the random partner and swaps go through array[i] directly. I could replace the concatenation loop with Array.Copy or LINQ, but that changes more than the request asks and risks subtle differences, so I keep the loop as is.

Behaviour has to be identical. Random.Range with int arguments is max-exclusive, so in the shuffle j ranges from i to Length-1. That matches the old j2. Calls to UnityEngine.Random happen in the same order and number, so seeded runs give the same sequence. The isPC simplification is a direct equivalence. I keep the percent value, the offset arithmetic and the bounds untouched. That includes the existing assumption that lines has enough entries for the last stage, which this cleanup does not address.

All renames are local, so nothing outside these methods needs to change. A test should check two things with a fixed Random seed. First, getWords returns the same array as before for a given level and stage. Second, randomSort yields the same permutation for a given input, so the rename preserved the output exactly.